The Sabre search path has no test guarding how a reply becomes priced results. When one fare line covers several passengers of the same type, the result's base, tax, total and net amounts should reflect all of those passengers, not a single one. An itinerary whose segments are marketed by different carriers should be reported as having multiple airlines. Neither behaviour is pinned down today, so a regression in either would go unnoticed and show customers wrong prices or a wrong carrier flag. I want a regression test that covers both.

The neighbouring tests exercise other providers, such as the GTR reply, and turn a raw reply into results with fares per passenger. Nothing does the same for the Sabre conversion in `OTA_BargainFinderPlusWS.ToAirResult`. Only a test goes in, so I am fixing the expected behaviour rather than changing it. I still need to check that the conversion multiplies by `PassengerTypeQuantity.Quantity` and compares marketing airlines across segments. If it does not, the test will show it.

I build the reply in code from the `BargainFinderPlusRS` types rather than from an XML string. That keeps the fixture short and typed. A small local `Segment` helper cuts down the repetition of segment fields. Two segments, DXB to DOH on EK and DOH to LHR on QR, with connection indicators "O" and "I", make the smallest itinerary with two carriers. One pricing line for two ADT passengers has an EquivFare of 200 and a TotalFare of 250. I read these as per-passenger amounts. I set "Currency_DecimalDigit_Format" to "0.00" through `Settings`, as other tests probably do, so that formatting does not depend on leftover configuration.

The assertions should be strict. `Assert.Single` confirms one itinerary yields exactly one `AirResult`. `HasMultipleAirlines` must be true. EquivPrice should be 400 and TotalPrice 500, each doubled for two passengers. TaxFee should be 100, the per-passenger difference of 50 times two. NetPrice should equal the total at 500, since no markup applies here. I compare all four values as one tuple, so a failure shows every mismatched amount at once. A single-passenger quantity would hide the bug this test targets, so I use two on purpose. The fare-basis info is filled in only because the conversion probably reads it, and I do not assert on it.